When the UI sound player's clip table is misconfigured (no table, too few entries, or an empty slot), UI sounds silently do nothing, so broken sound setup goes unnoticed. The player should be simpler and fail visibly when its clips are set up wrong.

Right now the static `Play` skips `UISound.None` and the case where no instance exists. Otherwise it hands off to `play_clip`. That method returns quietly if `m_clips` is null, the index is past the end, or the slot is empty. It also lazily caches the `AudioSource` in `m_source`. The quiet returns hide a missing or misordered clip array: a wrong enum-to-clip mapping just means no sound and no complaint. The cached source is extra state that adds nothing over fetching the component.

I plan to drop `play_clip` and `m_source`. `Play` will call `GetComponent<AudioSource>().PlayOneShot` directly on the clip at the sound's index. I keep the `None` and `isInstantiated` guards, since those are legitimate no-op cases rather than setup errors. After this, a short clip array throws an index error instead of returning quietly, so bad setup shows up at once. An empty slot or a missing `AudioSource` probably ends in an error too. The prefab or scene that holds this component and its clips still needs a check that every `UISound` value has a slot. A test should pin down that `None`, or no instance, plays nothing, and that a configured sound plays its clip.